The telegram argument classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base class's versions instead of overriding them. Calls made through the base type therefore miss the per-class serialization, and the compiler warns about hiding. These classes should take part properly in the base type's polymorphic dispatch.

Each of these classes declares its own public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). Their signatures match virtual members on the base type, probably an abstract or virtual argument base class. Declaring them virtual again starts a new slot, so when serialization code calls through a base-typed reference it gets the base implementation. The class's own PutTBoolean/GetTString logic and the argtag-driven unmarshalling never run that way. The fix is to mark each of the three methods override. I rule out adding new, since that keeps the hiding. An interface cast would bypass the class hierarchy rather than join it.

I still need to confirm that every base member is virtual or abstract, or the change won't compile. I also need to confirm that no subclass of these classes redeclares the methods virtual. The same edit applies across both namespaces, including classes I haven't opened yet. A test should marshal an instance through a base-typed reference, unmarshal it back, and check that fields such as Complete and StrMsg round-trip.